The map-list test presses the map button by its object name, so it passes even if the button isn't where a player would tap. The test scene's sizes for the map list and its buttons also probably don't match the layout MenuController expects. The test should tap a screen position, like a real player, and still land on and play a map.

Right now MapListPlaysTheClickedMap uses the click command on Canvas/Maps/MapButton(Clone). That fires the button directly and never checks where the button sits on screen. In the scene builder, Maps is 1000 by 1600 and the MapButton template is 1000 by 150, both with the default anchors. The sizes MenuController assigns are probably meant for elements that stretch across their parent's width. With fixed anchors, the generated buttons are likely placed or sized wrongly, and a name-based click hides that.

I'll change the scene so Maps and the button both anchor from x 0 to 1 at y 0.5. Their width becomes relative to the parent: 0 for the list and -10 for the button, which leaves 10 units less than the list. Then I'll replace the click with a down at 300 950 followed by up, so the press goes through the event system's raycast. The test should still show the Moon and Star entries, a scene change after the wait, and a FallWord with a moon or star picture under Canvas/Words.

I need to confirm that point falls inside the first generated button under the test screen size.